In the optimal-jump check of TutorialPopups, the local holding the ring time read at takeoff is named `landingSeconds`, yet the comment says it uses the ring under the playhead at takeoff. This misleads readers about the comparison. Rename it so the code says what it measures.

The check reads `Highway.Instance.rings[SongSync.Playhead.iCurrentRing].seconds`. The comment above it says this is the ring under the playhead at takeoff. It then compares that time against each entry in `Game.Instance.bestJumps`. A jump counts as optimal when the two ring times are less than 0.7 seconds apart and `airTime` is at least 75% of that best jump's `airDuration`. Calling the value `landingSeconds` conflicts with the comment, and a reader could think the landing ring is being matched. So I'm renaming it `takeoffSeconds`. I'm not changing the comment, because it already describes the behaviour correctly.

This is a rename only. The 0.7 second window, the 0.75 factor and the assignment to `jumpWasAtAnOptimalCountdownSpot` all stay as they are. The variable is local, so only its declaration and its one use in the `Mathf.Abs` comparison change. No behaviour changes, so no new test is needed. The code just needs to compile, and any existing tutorial checks should still pass. The other files in this cleanup are similar renames, so nothing else here depends on the old name.